Saving a warehouse document that has a non-zero SettlePrice and several cash payment entries currently posts one cash debit/credit voucher pair per entry. Each pair carries the full header SettlePrice, so the settlement is counted several times. Only one pair should be posted, while every cash payment record is still stored. Card payments sometimes post to the wrong detail account when the auto-settlement setting is unset. Failures during save are swallowed after rollback, so callers think the save worked. They should see the error.

Inside the `SettlePrice != 0` branch, the loop over `ListWhDocHCashPayments` builds `D3Cash` and `D4Cash` and inserts both on every pass. Both rows take their amount from the header SettlePrice, not from the entry. Two entries of 300 therefore post 600 on each side when the total should be 300. I want the loop to keep going so that `InsertWhDocHCashPayment` still runs for every entry, but only the first pass should write the voucher pair. A local flag works for this: skip both `InsertDocD` calls once it is set, and set it right after `D4Cash` is inserted. I could restructure the loop to build the pair outside it. That would pull the per-entry switch logic apart, and that logic still needs a look, because the account choice may depend on the entry. Guarding the inserts keeps the first entry's choices. An empty list still writes nothing, and the comment needs to say "first entry only".

In the bank-account branch, `D3Cach.Acc2RowID` currently tests `POS != null` and `CardReaderAutoSettlement != true`. I'll test `POS_ID` directly, since that is the value being assigned. I'll also use `== false`, so a null setting falls back to `BankAccount_ID`. That is a behaviour change for null, and it is intended. The nearby choice of `Acc2ID` probably uses the same condition, so it should be checked to make sure the two stay consistent.

The catch block rolls back and returns normally, which hides failures. Adding `throw;` after `TransactionRollBack` keeps the stack trace. Callers that relied on silent failure probably need review.

Tests should cover three cases. Two cash entries of 300 should give exactly one D3/D4 pair and two stored payments. A null `CardReaderAutoSettlement` should pick `BankAccount_ID`. An exception during insert should roll back and propagate.